Laying out an image input does not work as it should. When an image input has no alt attribute, its generated alternate text should come from the same numbering as buttons, rules and other inputs, so each one is unique and repeatable across runs. When alt text is drawn, its height should follow the font's normal line spacing.

In the alt-text branch, the image input measures the alt string in `styles.AltTextFont` at 11f. It then asks `TextLayoutHelper.ComputeLineHeight` for the height with `ResultCode.Top`. `ResultCode` now describes how a line height is given: Normal, Number, Percentage or Length. Top is not one of them. No explicit value is passed (null), so Normal is the right choice: it means the font's own leading. Also, when there is no alt, the code builds "InputImage" plus `HtmlArea.GenerateRandomText(11)`. Rules, buttons, and reset/submit inputs now all call `HtmlArea.GetNextId` with their own kind number. That method keeps one counter per kind in a 16-slot array, so kind 11 fits. I am switching the image input to `GetNextId(11)` rather than keeping a random suffix, so structure tags stay unique and identical between runs.

A test should check two things. First, that two image inputs without alt get different "InputImage…" texts that follow in sequence. Second, that `Height` equals the normal line height of the alt font at 11f. The counters are static and shared by every document, so sharing across documents or threads probably still needs a look.